Form code is cluttered because every call that adds a control or reads a value must spell out whether it targets the primary or secondary list, and whether an input is required. Most controls go in the primary list and are optional, so nearly every call repeats the same flags. This makes form setup long and makes the rare secondary-list or required cases harder to spot. Callers should be able to leave these flags out and get the common case: primary list, optional input. Existing calls that pass the flags must keep working and behave exactly as before.

In the form base class, each public method for placing controls or reading values takes a `bool primary`, and the add methods also take a `bool required`. `AddControl` and `AddExtended` pass both flags to `GetList(primary)` along with `IsReadOnly`. `AddCustomView` takes only `primary`. The model getters pick `PrimaryList` or `SecondaryList` from the flag, either directly or through `GetObject`. These are `GetControl`, `GetString`, `GetInt`, `GetFloat`, `GetByte`, `GetBool`, `GetDate`, `GetTime`, `GetColor`, `GetDuration`, `GetKeys`, `GetObject` and `GetObjectList`. The protected `SetState` follows the same pattern. Every caller has to supply these arguments, even though most forms only use the primary list with optional fields.

The problem is not a behaviour bug. It is call-site noise: `true, false` at almost every add and `true` at almost every read. I want the common path to need no flags at all, so that an explicit `false` for secondary or `true` for required stands out when someone reads the form code.

I could add overloads, such as `AddControl(control)` forwarding to `AddControl(control, true, false)`. That means a second method for nearly every entry point, and many of them only forward. C# optional parameters do the same job with one signature per method. So I'm giving `primary` a default of `true` and `required` a default of `false` on `AddControl` and `AddExtended`. I'm also giving `primary = true` to `AddCustomView`, `SetState` and all the getters. These defaults match what callers most often pass, so every existing explicit call still compiles and binds to the same method with the same values. The method bodies stay untouched.

One thing still needs checking across the project. If a subclass or another partial part of this class already declares a shorter overload with the same name, such as a one-argument `GetString(string key)`, the compiler prefers the candidate that needs no default filled in. The shorter overload would quietly win over the new default, which could be confusing or ambiguous. I also need to look at any subclass that hides these methods with `new`. Defaults are baked into the caller at compile time, so anything built against this class gets them only after it is recompiled. Within one project that is fine, but it means changing a default later would be a breaking change in practice. Named arguments like `required: true` become useful with these defaults, because a caller can skip `primary` and still set `required`.

The defaults do not touch the existing hazards in the getters. `GetDate` still unboxes the `GetObject` result directly, and `GetDuration` and `GetTime` cast it directly, so a missing key still throws. `GetInt`, `GetFloat` and `GetByte` still rely on `Convert`, which throws on non-numeric values. The optional parameter only changes which list is read when the flag is omitted. Callers that now drop the flag need the same care with missing keys as before. Once the signatures allow it, I can shorten the concrete forms' calls, but those edits are optional cleanup.

A test should show that `AddControl(control)` puts the control in the primary list as not required. It should also show that `GetString(key)` and `GetInt(key)` with no flag return the same value as passing `true`. A third check should confirm that passing `false` still reads from and writes to the secondary list, so the defaults have not changed any explicit path.